In the planner's "Performances" tab, the fgPerformance grid can show empty columns between the fixed column and the date (tree) column "Datum". The date column should sit directly after the fixed column so the layout looks right. The test should guard against this regressing.

The existing test opens the planner, switches tcDemand to the "Performances" tab and checks only that fgPerformance has one row. It never looks at column layout, so stray columns between the fixed column and the tree column would go unnoticed. Any change that stops those empty columns appearing probably lives in the grid setup elsewhere, and I still need to check it. What I can do here is make the expectation explicit so a regression fails.

I pull the grid into a local variable, keep the row-count assertion as it is, and assert that grid.Cols[1].Name is "Datum". Asserting by name at index 1 is the simplest statement of "immediately after the fixed column". It assumes exactly one fixed column at index 0. Counting the total columns would be more brittle if unrelated columns are added later. I add a comment explaining why the assertion exists.